The shared data reader field in the purchase document forms is called `aami`. The name says nothing about what it holds, so anyone reading the page-building loop, the detail copy or the stamp check has to track down its declaration first. Several files use the field, so the name keeps slowing down reviews and fixes across the project. I want it to have a clear, descriptive name everywhere it is used. Loading, printing, the serial and lot remark slots and the conflict check must all behave exactly as they do now.

In this file one reader field carries every primary query. First it is filled from `comP` and loaded into `TableS`, with load errors swallowed. It is then closed, and if no rows came back the connection is closed and the method returns. Later it reads `aakq` row by row to fill the numbered `it_code`/`remark`/`tax_money` slots in `aasi[iC]`, and it feeds the serial-mode branches (`PC_TOSRIALN`, `PC_TOLOTNO`, `PC_TOQTY2`/`PC_TOQTYB`). At the end of the file the same field reads `aakq` again to copy detail rows into `dvPurchaseDetailR`. Other files use the same field in the same way: product line fills, cost lookups, and the stamp comparison that reads column 0 as the server stamp.

The only problem is the name. `aami` is unclear and hides that this is the main reader for the method it appears in. That matters most in the long loop, where a second reader, `readerS`, is open at the same time for serial and lot details. `aami` next to `readerS` gives no hint which reader drives the outer loop. `dataReader` states the role plainly and separates it from `readerS`.

The code suggests another approach: drop the field and declare a local reader in each method. I am not doing that. The field is shared across several files, sometimes reached through `this.`, and the reader is opened in one place and closed later in the same method. Making it local would change scope and lifetime at every site, and it is a bigger change than a naming fix should be. A straight rename of the field and every reference keeps behaviour identical and is easy to review: each touched line differs only in the identifier. I also leave the other unclear names alone here (`aakq`, `aasi`, `aamo`, `aapr`), so this change stays focused on one symbol.

The edge cases are the places where the reader's lifecycle is delicate, and I must not disturb any of them. `comP` runs in two places: once for the initial `TableS` load, and again inside the lot branch with a new `it_code` parameter. Within the loop, `readerS` is opened and closed while the outer reader is still open. The empty-table early return closes the connection. The stamp check closes the reader before any other command runs on the connection. Every `Close()` call on the field has to stay where it is and point at the renamed field, including the close after the loop and the one at the end of the detail copy.

Other code has to change with this. The field declaration, probably in a shared partial or base class, needs the new name. Every file that references the old name must follow, or the build breaks, and that includes the cost lookup, the product line fill and the stamp check. I will search the whole solution for the old identifier, including any string-based or designer references. A leftover reference would most likely be a compile error rather than a silent bug, but it still needs a look.

Tests should show that nothing changed. The solution must build with no remaining references to the old name. Printing a document with plain, serial-mode, lot-mode and second-quantity lines should fill the same slots with the same text as before, including quantities that parse to 0. A document whose first query returns no rows should still exit early with the connection closed. The detail copy should give the same `dvPurchaseDetailR` rows and summed quantities.